The split-handling code still sends the old messages: AllSplitsMessage.GetAllSplits, NumberOfSplitsToCreateMessage with CreateSectors, and SetSplitsListMessage. The message types are being renamed across the services, and these call sites need to follow the new names. Requesting all splits, forwarding loaded points in sector-editing mode and setting the split list must behave exactly as before.

Today this service asks for every split by sending AllSplitsMessage.GetAllSplits(). It saves nothing unless HasReceivedResponse is set. When points are loaded in sector-editing mode, it forwards the whole eventArgs through NumberOfSplitsToCreateMessage with the CreateSectors command and a null second argument. Otherwise it sets the list with SetSplitsListMessage. The message types are being renamed across the services, and ExportService, LapService, MessageService and VideoService move to new names in the same pass. This file has to call the matching types: SplitPointsRequestMessage.Create(), SplitEditCommandMessage with the MapPinEditing command type, and SplitPointListMessage.

I'm keeping the call sites as they are and only changing the type names, so the null argument and the early return after forwarding stay the same. MapPinEditing has to mean the same thing to the receiver as CreateSectors did. I still need to check the handler, and the recipient registrations, probably in view-model code, so none of these messages goes unanswered. A test should confirm that nothing is saved when no handler responds, and that sector-editing mode leaves the split list unchanged.